If the player resumes within about half a second of opening the pause dialog, the game stays frozen. A delayed step still sets the time scale to near zero after the resume. Resuming quickly should leave the game running at normal speed.

Today the method runs 0.5 s after the pause dialog opens. It sends the interstitial ad call through ConsoliGSSUtills.showAd(3) and then always sets Time.timeScale to 1e-07f. resume_game_play sets the scale back to 1. If the player taps resume inside that half second, the resume happens first and the delayed code then re-freezes the game with no dialog open to recover from. The fix is to apply the tiny scale only when pause_dailoug is still active. A resume has closed the dialog, so the scale stays at 1. I could also cancel the pending call when resuming, but I don't know exactly how it is scheduled, so checking the dialog's state here is simpler. It also works however the delay is triggered.

The ad call itself still fires either way. I'm leaving that as it is. A test should pause, resume, wait past the delay, and assert that Time.timeScale is 1.